In the child-edit lookup, the list returned by the static GetList call on the page's InfoList type is stored in a variable called `recordset`. That name suggests a database recordset, which the value is not, and it misleads readers. The variable should be named after what it actually holds, with no change in behaviour.

The code builds a where-statement from `filterRows`. It then uses `reflector.InvokeStaticMethod` to call `GetList` on the type named `pagename + "InfoList"` and casts the result to `IList`. It reads `Oid` from the first element and, if `reflector.Exists(pagename, oid)`, navigates to the child edit screen. The local holding that list is called `recordset`. That is a leftover data-access term. The object is really an info list of business objects, so the name is confusing next to the `InfoList` type name it comes from.

I'm renaming the local to `infoList` at both its declaration and its single use when reading `Oid`. Nothing else in this block refers to it, so no other edits are needed. Behaviour stays the same: the same call, the same cast, the same index 0. The existing code also doesn't guard against an empty list, and a rename does nothing about that. Existing tests that navigate to an existing child record should still pass as before.